Starting a coroutine through StartSecureCoroutine only works in scripts that inherit it from a shared base class, such as the quest details popup, the quest page and the guild war screens. Plain MonoBehaviour scripts cannot use it, so new battle components like the death touch effect have no protected way to run their timed loops. StartSecureCoroutine should be callable on any MonoBehaviour, under the same name and with the same behaviour. Existing popups and pages must keep animating chapter progress, reward panels, collect effects and scene loads exactly as they do now.

In QuestDetailsPopupBehaviour the calls to StartSecureCoroutine are unqualified. That covers the chapter progress bar, moving and scaling the reward holder, the currency collect animation and LoadAttackModeSceneForQuestWithDelay. They probably resolve to an instance method inherited through GenericPopupBehaviour's base chain. QuestPage and the guild war screen do the same. A component that derives straight from MonoBehaviour, such as DeathTouchAnimation with its DamageOverTime loop, has no such member to call.

I want StartSecureCoroutine to become an extension method on MonoBehaviour so every script gets it. C# only resolves an extension method when there is an explicit receiver, so each unqualified call has to become this.StartSecureCoroutine. I could keep a forwarding instance method on the base class so the existing calls compile untouched. But instance methods win over extensions, and that would leave two paths that could drift apart. Removing the inherited method and qualifying every call site keeps one implementation. The compiler will then flag any call site I miss, including ones in files I have not touched yet. I still need to check whether any subclass overrides or hides StartSecureCoroutine.

One case needs care. In the reward sequence the result of SetToScale's coroutine is yielded, so the extension has to return the same yieldable type as today, probably a Coroutine. Otherwise the wait before BringIn on the reward panel changes. Guards such as the `this != null` check before FillList stay as they are. A test should pin down three things: the reward holder finishes scaling before the next step runs, the collect animations still fire, and a coroutine started from a plain MonoBehaviour runs under the same protection as one started from a popup.